In the editor's find routine, the local that holds the result of the culture-aware search is called `caretIdx`. That name is easy to confuse with `editCaretIdx`, the real caret-based start position used just above it. It suggests the value is where the caret sits, when it is really the index of the match, or negative for no match. Rename it so the search code reads plainly. Behaviour must stay exactly the same.

Right now the search computes `editCaretIdx` as the starting point, advancing it by one so repeated searches move forward. It then stores the result of `CompareInfo.IndexOf(srcText, srcStr, editCaretIdx, cmpOpt)` in a variable named `caretIdx`. That value is checked for `< 0` to go down the not-found branch, which includes the 256-character warning. Otherwise it is assigned to `EdtrTBox3.SelectionStart`, and `SelectionLength` is set to `srcStr.Length`. Having `caretIdx` next to `editCaretIdx` invites mistakes: someone could pass the wrong one into `IndexOf` or into the selection. The value is a hit position, not a caret, so I'm renaming it `gotIdx`. It is a small local name, and it clearly means "where the match was got".

This is purely a rename inside one method. It touches the declaration, the assignment in the try block, the negative check, and the `SelectionStart` assignment. The initial value of 0, the compare options and the selection-length logic stay as they are. Nothing outside the method refers to the local, so no other file needs changes. Existing find behaviour is the thing to pin down in a test. A match should select at the found index with the search word's length. A miss, including case-sensitive misses when the checkbox is on, should still take the not-found path.